Several digit-to-number and number-to-digit conversions in the barcode code cast the literal 48, the ASCII code of '0', to byte for no reason. The redundant casts add noise and may trigger analyzer warnings. Drop them without changing how module lengths or check digits are computed.

Three spots do the same thing. The module length loop over countCounterRunes, the checksum loop that adds into iDoubleSum or iCheckSum depending on bDoubleDigix, and the return that builds the check digit character all cast 48 to byte. In C#, byte minus byte and byte plus int both promote to int anyway. So (byte)48 gives exactly the same value as plain 48, and the cast only adds clutter. The cast on s[i] is different and stays as it is. It decides how the char is read, so touching it could change behaviour for any character above 255. I keep the change narrow rather than rewriting these as character arithmetic with '0', because that would change more text than this cleanup needs.

The results cannot change, since int promotion already happens. A check-digit test on known barcode values is enough to confirm it. I may also need to look over similar casts in other files that are part of the same cleanup.